When one watched folder cannot be watched, for example because it was removed or cannot be reached, file change notifications stop for folders that are fine too. Each configured folder that can be watched should keep reporting changes, whatever happens to the others.

Right now the start-up block turns on m_FolderWatcher and then every watcher in m_FolderWatchers inside one shared try, skipping only those whose Path is empty. Setting EnableRaisingEvents can throw for a folder that is gone or cannot be reached. When that happens, control jumps to the outer handler. If the main watcher fails, the loop never runs. If a watcher in the list fails, every watcher after it stays off. So one bad folder silently stops listening everywhere else.

I want each enable in its own small try/catch, so a failure hits only that watcher. I could check Directory.Exists first, but the folder could vanish between the check and the enable, and there are other ways to fail, so catching at the call is more reliable. A watcher that fails just stays disabled. I keep the outer try for anything else. A test should set up one watcher on a path that fails to enable, placed before good ones both as the main watcher and in the list, and check that every later watcher still ends up with EnableRaisingEvents on.